The view interface in the ValleMex.MVP namespace has misspelled member names and doc comments: "AddDisableclassTotable", "UpdateTotalErrosOnRegisterNow" and "HilightRegisterAntivirusErrorGroup". These typos make the API harder to read and search. Please correct the spelling in the member names and their doc comments so the interface reads cleanly. Behaviour should stay the same.

The interface currently declares a method taking a bool array under the name AddDisableclassTotable, a method taking an int total called UpdateTotalErrosOnRegisterNow, and a set-only bool property HilightRegisterAntivirusErrorGroup. The summary and returns comments repeat the same misspellings ("disableclass totable", "erros"). Nothing is functionally wrong. The names just don't match how the rest of the interface is written in PascalCase with proper words, so people grepping for "Error" or "Highlight" miss these members.

I'll rename them to AddDisableClassToTable, UpdateTotalErrorsOnRegisterNow and HighlightRegisterAntivirusErrorGroup, and fix the doc comments to match. Signatures and parameter types stay exactly as they are. I'm renaming outright instead of keeping the old names as obsolete aliases, because this is an internal view contract and aliases would just keep the typos around. Because this is an interface, every implementing view and every presenter call site must be updated as well. A build that compiles cleanly is the main check. A presenter test that verifies these view calls should be updated to the new names, and it should still assert the same arguments.